The Hidden user list does not survive a restart. When the user lists are saved to settings, Blocked, Deleted and Contacts are written out, but Hidden is not. Anyone hidden by the user comes back after the app reloads. Hidden should be persisted alongside the others.

This save routine takes the ATUserSettings builder and rebuilds each persisted list from the in-memory UserLists dictionary. It calls the matching Clear method and then AddRange for Blocked, Deleted and Contacts, and finally calls SaveSettings. The comment says all three persisted lists are rewritten on every call. PBUserListId.Hidden is tracked in memory but never copied into the builder. Any hide operation is therefore lost when settings are reloaded. I follow the same clear-then-add-range pattern for Hidden. Clearing first matters: appending alone would pile up duplicates in the stored copy on every save. I also bump the comment to four lists.

ClearHiddenList and AddRangeHiddenList probably exist on the builder, but that still needs a look. Two other things need checking. The load path should read Hidden back into UserLists, or saving it achieves nothing. Indexing UserLists[PBUserListId.Hidden] assumes that key is always populated, as the existing lines assume for the other ids. A test should hide a user, save, reload the settings, and assert the user is still in Hidden. It should also check that a second save does not duplicate the entry.